Right now the test harness always starts a site loaded with the one shared test data file. That means nothing can check how the site behaves on a shared server when the database has no site schemas, where it should select no site and read the default Users table. Tests need to be able to start a site against a different set of data.

Right now the Site constructor takes sharedServer and withLogonDbc, and it always points the start script's DATA environment variable at tests/data.sql under Root. The Job 13 case needs the database to be loaded without any site schemas. With this constructor a test cannot arrange that short of editing the shared file, and that would break every other test. I'll add an optional data parameter that defaults to null and fall back to the current path when it is null. Existing callers then keep exactly the data they get today.

I prefer this to adding a flag that strips schemas inside Site. The harness stays generic, and each test can prepare its own file. For example, a test can truncate the shared data before its first CREATE SCHEMA and write the result to a temp file. The class summary should mention the alternative data file. The new test should pin down that a patron search and the patron page both read the default Users table when no site is selected.